The image cache code opens its cache data file through throwaway locals in two places: once when loading existing entries and once when appending a newly downloaded image's record. Tidy both spots so they read more directly, with behaviour unchanged.

When CacheDataPath exists, the loading branch creates a FileInfo named t only to call OpenText on it and read lines. The write path does the same with AppendText, and it also stores JsonUtility.ToJson(_item) in _str just to pass it to WriteLine. None of these locals is used again, so I can call OpenText and AppendText straight on a new FileInfo and hand the JSON to WriteLine directly. The behaviour stays identical: the same file, the same open modes, the same line per record, and the writer is still closed and disposed before UpdateCacheList runs.

I am keeping the StreamReader and StreamWriter variables because they are closed afterwards. Switching to using blocks would be a bigger change than this tidy-up. A check should confirm that a newly cached item still appends one JSON line, and that restarting reloads it into MyCacheList.